The ffmpeg output parser uses unclear local variable names that make the time-parsing and progress code harder to follow than it should be. In the duration and progress parsing, the whole days split off from an hour count above 23 sit in a variable called "rest", and the progress objects built from progress and finish lines are called "processed". Neither name says what the value is. Please rename these locals so they describe their contents. Behaviour must stay exactly the same: the same durations, positions and progress objects for the same ffmpeg output.

The parser has three spots with misleading names. The duration parsing reads hours, minutes, seconds and milliseconds from a regex match. When hours is greater than 23, it calls Math.DivRem(hours, 24, out hours), which returns the quotient as whole days and leaves the remainder in hours. That quotient goes into a local named "rest". This is backwards, because the remainder is what ends up in hours, while "rest" actually holds the days. The comment says the same thing ("25 h becomes rest = 1 day"). CalculateProgress repeats the pattern for Position. Both CalculateProgress and FinalizeProgress also build a FfmpegProgressInfo in a local named "processed", which sounds like a flag or a count rather than the progress object being returned.

The fix is a pure rename: "rest" becomes "days" in both time-parsing blocks, and "processed" becomes "progressInfo" in both progress methods. I also update the comment so it reads "days = 1 day". I considered pulling the shared hours-to-days split into a helper, since the duration parsing and CalculateProgress do the same thing. I'm not doing that here, because this task is about readability through naming, and a refactor would widen what a reviewer has to check. "days" matches the first parameter of the TimeSpan constructor it feeds, which makes the call self-explanatory.

Nothing observable changes. The condition stays hours > 23, the DivRem call and TimeSpan construction keep the same arguments in the same order, and the null-when-no-match return paths stay as they are. FinalizeProgress still sets Position from _duration's components truncated to milliseconds, with Duration equal to _duration. These are locals, so no callers or other files are affected. I only need to make sure every occurrence inside each method is renamed so the code still compiles, including the return statements and the Position and Duration assignments.

Tests should pin down the existing behaviour so the rename is verifiably neutral. A duration line with hours of 25 should give a TimeSpan of one day and one hour. A duration line with 23 hours should give no days. A progress line should produce a FfmpegProgressInfo whose Position matches the parsed time and whose Duration equals the last parsed duration, or zero if none was parsed. A non-matching line should return null from both progress methods. A finish line should produce Position equal to Duration.